The map component keeps itself alive and misbehaves after heavy use. Disposed map instances stay attached to the application's unhandled-exception event, and re-initialising one attaches it more than once. Missing tiles are sometimes queued for fetching again even when the tile service is forbidden, or for real-time weather layers whose refresh timer already handles them, which causes needless requests. The shared refresh timer can also walk the fetched-tile table while another thread changes it. Disposal, re-queuing and timer refetch should all behave correctly.

The map class subscribes CurrentDomain_UnhandledException to AppDomain.CurrentDomain.UnhandledException during initialisation and never removes it. The static event then holds a reference to every map ever created, so disposed instances are never collected and their handler still runs. If initialisation runs twice on one instance, the handler is attached twice. I unsubscribe in Dispose, right after m_bDisposed is set so it happens once. I also unsubscribe just before subscribing in the setup code. Removing a handler that is not attached does nothing, so a remove-then-add pair is harmless and guarantees exactly one subscription.

The re-queue condition after drawing has two parts joined by OR. The second part carries the rules the comment states: queue missing tiles only if there are some in tilesToFetchLaterOnList, the refresh logic is not ServiceForbidden, and either nothing was preloaded or the layer is not isFenteToable. The first part, !bAllDrawSucceeded && 0 < tilesPreloaded, skips all of those checks. It re-queues for a forbidden service and for real-time layers that the refresh timer already covers, and it can fire even when the to-fetch list is empty. I am dropping it and keeping the guarded condition on its own. A test should confirm that a forbidden service or a weather layer with preloaded tiles never re-queues after a partial draw.

DeliverSharedTimerReFetch enumerates m_fetchedTiles while holding m_objFetching. Other code that changes the hashtable probably locks on the table itself, so the two locks do not exclude each other. I read m_fetchedTiles once into a local, then lock and enumerate that same object. This also holds if the field is replaced in the meantime, because Exit always releases the object that was entered. I still need to check that every writer really locks on the table instance.